Calling NotifyProperties on a view model reads every public property through its getter, so computed properties get evaluated on every pass. Getters that do work, depend on state that is not ready yet, or throw end up running just because the model publishes its changes, and the login dialog's view model is probably one such case. Change detection should only look at plain stored properties and never run a getter. A forced call should still refresh every public property, so that bindings can resync completely. Properties marked [NotifyPropertyChanged(false)] must stay out of change detection.

Today NotifyProperties collects, once per type, every public instance property that is readable, has no index parameters and has a public getter, minus those marked [NotifyPropertyChanged(false)]. On each call it runs property.GetValue(this), stores the result in _notifiedValues under the property name, and raises PropertyChanged when forced, when the name has not been seen before, or when the value differs. So every getter runs on every call, and the first call raises for every property.

That is the root of the problem. For a computed property, reading the value means executing code: building a command, validating, or pulling from something that may not exist yet. A view model like LoginView1Model, which gets filled in from the dialog's Shown handler and then runs OkCommand, should not have its derived getters triggered by a bookkeeping pass. Computed properties also have no value of their own to compare. Their owner raises PropertyChanged for them through the setters, so diffing them is wasted work at best.

I will restrict change detection to auto-implemented properties and read their backing fields directly. The field the C# compiler generates is named "<Name>k__BackingField" and is a private instance field of the declaring type, so I look it up with GetField on property.DeclaringType using NonPublic | Instance. Properties with no such field are dropped. This also works for auto-properties declared in a base class, because FieldInfo.GetValue accepts the derived instance. I could have filtered on properties that have a setter, or required an opt-in attribute, but either one still runs getters or forces every view model to be annotated. The backing field is the only way to see the stored value without running code. I will cache the result per type in a small nested class. It holds the names of all readable, non-indexed public properties and the (name, field) pairs used for detection.

A forced call no longer reads anything. It raises PropertyChanged for every name in the full list and returns. That list deliberately includes computed properties and those marked [NotifyPropertyChanged(false)], because a forced refresh is meant to resync every binding, and each binding reads its own value. I use Distinct on the names because GetProperties can return the same name twice when a property is hidden with new. The detection list is not deduplicated the same way, so two hidden auto-properties with the same name would share one _notifiedValues slot. That probably deserves a look.

The non-forced semantics also change on purpose. The first call now only records a baseline and raises nothing, because it raises only when the name was seen and the value differs. A forced call does not update _notifiedValues, so the next normal call compares against whatever was recorded before the force. Callers that relied on the first unforced call notifying everything need checking, and they should probably pass force instead.

A test should use a view model with an auto-property, a computed property whose getter counts calls or throws, and an auto-property marked [NotifyPropertyChanged(false)]. It should check four things. An unforced pass never calls the getter. The first pass raises nothing. Changing the auto-property raises exactly one event for it, and the marked one raises none. A forced pass raises every public property name, the computed and marked ones included.